The end-to-end game tests need to cover the fire grenade, not only the plain grenade. The duel scenario should have A pick up the fire grenade, switch to it and throw it at Bob. The test should then check that Bob sees the initial hit damage, the start of the burn effect, one tick of burn damage and the end of the burn. The air-drop scenario also needs to wait on the floor A is actually on and on any landed box, not on fixed floor 2 and box 1. As written, those waits do not match how the scenario now plays out.

Right now the duel test picks up "Grenade", waits for weapon id 1901 and expects one hit that leaves Bob at 70 HP. The burn-over-time path is never exercised, so regressions in the fire-buff messages would pass unnoticed. I'll switch the pickup to "Fire grenade" and wait for `Self.nowWeapon.id == 1902`, which is probably the fire grenade's id and is worth confirming against the weapon table. After the throw, Bob's side should see the ordered sequence: a `GCUpdateHp` for Bob at 90, then `GCPushGrenadeFireBufOn`, then a second `GCUpdateHp` at 85, then `GCPushGrenadeFireBufOff`. Pinning that order catches both wrong damage numbers and a missing buff start or stop. The 90 and 85 values have to match the fire grenade's configured damage. If the burn ticks more than once before the buff ends, the test needs another HP step, so I should check the burn duration and tick interval. The rifle-returns check after the throw stays as it is. The scene also needs a fire grenade placed where A picks things up, and that probably lives in other files.

In the air-drop test, waiting on `GetFloorInfo(2).airDropList` assumes A lands on floor 2. `FindAirDropBox(1)` assumes the box gets id 1. Neither is guaranteed once floor selection or id allocation changes. I'll instead wait for `FloorManager.Instance.curFloorNum > 0` together with `curFloorInfo.airDropList.Count == 1`. The `curFloorNum > 0` guard stops the lambda from reading `curFloorInfo` before a floor is set, which could be null or stale. For the landing I'll check `AirDropManager.Instance.airDropBoxDic.Count == 1`, which is id-agnostic. That assumes `airDropBoxDic` is accessible from the test, which I need to verify.

Both waits keep their 20-second timeouts and messages, so failures still point at the same step.